The option cells built by CreateBasicOptionSpec come out with an access mode that only reads as "whatever the enum's default is", so nobody can tell from the code whether users are meant to be able to change those dropdowns. These cells include the chart axis scale selectors. The parameter name is also misspelled. The access should be stated plainly as read-write, and the naming should read cleanly.

CreateBasicOptionSpec builds a single-select OptionSpec and sets Access to default(SpecAccess). That means the cell's editability depends on whichever SpecAccess member happens to have value zero. A reader can't know from this method whether that is read-write. The chart detail code passes the scale option names through here for both axes, so these cells are clearly meant to be user-editable. I'll set Access to SpecAccess.ReadWrite explicitly. If zero already mapped to ReadWrite, nothing changes at runtime. If it didn't, this fixes cells that showed up locked. I still need to check what value zero is in SpecAccess to know which of those it is.

I'll also rename the misspelled optionsLables to optionLabels. It's a parameter, so callers that pass it by position are unaffected. Any call site that uses the named argument would need a look, though. Lambda and loop variable names in the chart code get clearer names at the same time.

A test should build a spec and assert that Access is ReadWrite, that IsMultiSelect is false, and that the labels and options arrays come back as given.